The getters and setters for the memory, thread sync and interop view descriptions, and for the http request view filter, use types whose names (`c.l` and `a.k`) say nothing about what they are. They also come from namespaces other than `b`, where this class lives. Anyone reading or calling these accessors cannot tell what they hold without digging elsewhere. I want these accessors and their backing fields typed with clearly named description and filter types in namespace `b`. Existing behaviour, including the fields staying null until set, must not change.

Today the class in namespace `b` stores three view descriptions, `_memoryView`, `_threadSyncView` and `_interopView`, as `c.l`. It stores `_requestViewFilter` as `a.k`. Each field has a plain getter and setter pair marked `NoInlining` and `SpecialName`, and the setters do nothing but assign. The comments already say what each value means: a .NET Runtime view description, or an http service request message view filter. The type names carry none of that meaning, and it is unclear why they live in `c` and `a`.

The need is readability and ownership. A caller of `SetInteropView` has to pass a `c.l` and must look elsewhere to learn what that is. I want the types to be named after their role and to sit next to the class that uses them. So I add a `ViewDescription` class and a `RequestViewFilter` class in namespace `b` and retype the eight accessors and four fields to use them. I could put a using alias over `c.l` and `a.k` instead. That would only rename at the call site and leave the dependency on the other namespaces in place. A full rename across the project would reach further than this class needs. Dedicated types in `b` keep the change local and make the signatures describe themselves.

Accessibility needs care. Both new classes are declared `internal`, while these accessors are `public`. If the containing class is itself public, exposing an internal type through a public signature will not compile. I still need to check the containing class's accessibility and either match it or make the new types public. The new classes are also empty for now. Any code that currently reads members off the returned `c.l` or `a.k` values will break until those members exist on the new types or the callers are adjusted. I have to find every caller of these getters and setters and every place that builds a `c.l` or `a.k` to hand in. Those probably need to construct the new types instead.

The null behaviour stays exactly as documented. The three view fields and the filter field have no initializer, so they are null until their setters run, and the summary comments about that remain true. The setters still do a plain assignment with no validation, so passing null is allowed and simply restores the initial state. The method attributes and the comments above each accessor stay as they are.

A test should pin down three things. Each getter returns null on a fresh instance. Each setter followed by its getter round-trips the same instance, which I can check with reference equality for each of the four pairs. Passing null to a setter leaves the getter returning null. Beyond that, the main check is that the project builds with the new signatures and that no caller still depends on `c.l` or `a.k` through these accessors.